The web export of a competition has three faults. Works with the same award are not ordered reliably: the ordering should go award first, then point total, then picture number, but the picture number is ignored today. If writing a page fails partway, for example because a picture file is missing, the half-written HTML file stays open and locked. On the youth page, a last row with fewer than four works is never closed, so the table markup is broken. The export should produce deterministic ordering, release its files on error, and emit well-formed tables.

Both page writers, writeHTMLFile for each jury group and writeHTMLJugendFile for the youth page, sort werkliste with an anonymous delegate. When the award values are equal, the delegate assigns the Bildnummer comparison to n and then immediately overwrites it with the Summe comparison. The picture number therefore never acts as a tiebreaker. Two works with the same award and the same total compare as equal, and List.Sort is not stable, so their order on the page is left to chance. I reorder the comparison so Summe decides first and Bildnummer decides only when the totals are also equal. That gives award, then total, then number, descending for the values and ascending for the number.

Both methods declare the FileStream and the StreamWriter inside the try block, so the catch cannot reach them. If anything throws after the file is created, for instance while copying a picture for a work whose image is missing, the handles stay open until finalization. A second export attempt, or the user opening the file, then runs into a locked file. I move both declarations above the try. In the catch, I close the writer and then the stream when they are not null, and then rethrow. A using block would be the more idiomatic choice, but the success path already disposes explicitly, and I want this change to stay small and symmetric across the two methods.

The youth page lays out works four to a row and probably tracks the number of cells in the current row with rcount. After the loop, if rcount is greater than 0 and less than 4, the final row is left without a closing tag. I pad that row with empty cells up to four and then close it. When rcount is 0 or 4, the row is already closed or was never opened, so nothing is emitted.

Very flat or very narrow source images can round a thumbnail dimension down to zero pixels, and Bitmap rejects that size. The resize helper should clamp each side to at least one pixel so the export does not fail on such images.

The export test should set up two works with the same award and the same total and assert that they appear in picture-number order. It should check that the youth page ends with three empty cells, a closing row tag and the table end when it holds a single leftover work. It should check that a 1000×2 image yields a 160×1 thumbnail. Finally, it should make an awarded work lack its image file, assert that the export throws, and then open the affected page exclusively to prove the handle was released.